Two weapon behaviours in the Issue 8 tests have no coverage against a real second player. The first is a frag grenade cooked in hand: pulling the pin, holding it, throwing it at a nearby enemy, and checking that the enemy dies and the thrower's kill count goes up. The second is an armed claymore whose laser only sets it off when an enemy crosses the line. Both depend on what the other game copy does, and that copy runs in real time. The tests also need a reliable, time-bounded way to wait for the other player's state to show up.

Right now `EnemyJoins` starts the second copy and then loops up to 3000 times. Each pass looks for a `PlayerControl` that is not ours, is on team 2 and has a z position between 20 and 41. If none is found it calls `Engine.Frame()` and sleeps 10 ms. It returns the enemy, or null when the loop runs out. That bound counts frames, while what matters is how long the other process has had. The other copy runs in real time, so the loop's wall-clock length depends on how expensive each frame is here.

The new tests need the same kind of wait in more places. A kill, and the `kills` entry in `PhotonNetwork.player.customProperties`, reach us over the network after the explosion. The same is true of the enemy's `Health` dropping after a claymore blast. `Run("seconds ...")` advances engine time, not wall time, so it is the wrong tool here. I'll pull the loop out into a small `WaitReal` helper. It takes a condition and a real-seconds limit (60 by default), keeps framing and sleeping until the condition holds or the stopwatch runs out, and returns the condition's final value. That way callers can assert on the result. `EnemyJoins` becomes a single `WaitReal` call that captures the enemy it finds, and it still returns null on timeout.

For the frag test, I spawn with loadout 0, wait for the enemy and put myself 7 units behind it on z. I switch with key Three and press Fire1. While the button is held, a playing `AudioSource` with the clip "GrenadePin" should exist, which shows the pin was pulled and cooking started. I hold for 2.6 seconds and then release. The thrown timed explosive should be moving forward with z velocity above 10, and the enemy should still be alive at that moment. Half a second later the frag should be gone, because it has exploded. Because it was cooked, it goes off shortly after it leaves the hand, not after a full fuse. Then I wait in real time until the enemy is dead and `kills` is an int. The type check matters because the property may not exist yet, and asserting equality against a missing entry would fail for the wrong reason. Finally, kills must equal 1.

For the claymore test, I spawn with loadout 3 and stand 1.5 units to the side of the enemy and 5 units behind it. I place the claymore, then step well away so my own body does not interfere. I put the claymore 1.5 units off the enemy's x, stop its velocity, and give it three seconds. By then it should be armed with exactly one laser (`laserArray.length` equal to 1). The laser passes beside the enemy, so after another half second the claymore must still exist. That is the negative case: a laser that misses must not fire it. Then I slide the claymore along x so it lines up with the enemy. Within half a second it should be destroyed, and in real time the enemy's health should fall below 100.

There are a few edge cases to keep in mind. The enemy's position comes from network sync, so I read it after an extra couple of seconds. The z window that `EnemyJoins` uses keeps the enemy near the spawn area, so the 7-unit and 5-unit offsets stay inside the level. Moving our own player is done by setting the transform directly, which is enough for these checks. The 60-second real limit should not hide a slow second copy, but if the enemy wait times out, the tests fail with a null reference, not a clear assertion.